When a role transforms into a model, or boards a carrier, whose model has no change-role entry in SkillData, the unit's role setup throws a null reference. The joystick panel and link-NPC code fail the same way. A missing entry should leave the current skill ids and layout untouched and should not throw.

Both carrier/role setup paths in IUnitObject set the atk-up time and parabola distance data and then call SkillData.GetChangeRoleInfo(res.LongParse()). After that they immediately do data.Skills.Split(','). The lookup can return null for a res with no ChangeRoleInfo row, so that line throws. The 12-slot check that follows never gets a chance to run. I'm returning early when data is null. The skill ids, mAttackId and the rest, then keep their current values, the same as when fewer than 12 slots are present. I'd rather do this than substitute default skills, because there is nothing meaningful to substitute. Both methods need the same guard.

The same null feeds other callers. In LinkNpcManager, SetLookAtPostion should be guarded, though the event dispatch still passes the possibly-null info through. In JoyStickPanel.Update, SetPosition dereferences changeRoleInfo outside its null check and throws every frame. Moving that call inside the check fixes it. A test should set TransfigurationModel to a model with no entry, and then try a carrier case. It should check that the panel's tick completes and clears CheckSkillVisble.